The calendar control loses its date when one of the picker's fields sends a value that doesn't parse: the stored date resets to the minimum date instead of keeping what the other fields set. Its XML output also breaks when a name or caption contains quotes, ampersands or angle brackets. The date should survive bad input, and the XML should stay well-formed.

The date setter removes a "-00-00-00" suffix and then calls DateTime.TryParse with this.date as the out target. TryParse always writes its out argument, so a failed parse sets the field to DateTime.MinValue and wipes a date another field already provided. I'll parse into a local and assign it only when parsing succeeds or the string is empty. An empty string still fails to parse, so the local holds the default value and the date is cleared on purpose. Any other unparsable text leaves the date unchanged. Tests should cover three cases: a valid string sets the date, garbage keeps the prior date, and an empty string resets it to MinValue.

The XML writer concatenates Name and Caption directly into attribute values. I'll pass both through SecurityElement.Escape rather than chaining manual Replace calls, since it already handles &, <, >, quotes and apostrophes. Escape returns null for null input, and concatenating null gives the same empty attribute as before. A test should check that a caption containing a double quote and an ampersand produces parseable XML.